On a PC whose culture uses a comma as the decimal separator, the math menu's default value goes wrong when the meter replies. The reply may be misread, or it may throw. The default shown should match the meter's dot-decimal reply. Unreadable replies should follow the same overload handling as the current value.

When the reply comes back, the handler fills two things from returnData.StringValue. It sets setDefaultValue from double.Parse(str).ToString(), and it sets numberControlData.currentValue from str.ToFloat(). double.Parse uses the PC's culture. On a comma-decimal culture it misreads the meter's dot-decimal text, and on text ToFloat would map to the overload value it throws. ToString also writes the number back with the local separator. So the two fields can disagree, or the handler can fail outright.

I'm routing setDefaultValue through ToFloat as well, so both fields read the reply the same way. I'm making ToFloat itself parse with CultureInfo.InvariantCulture, and I'll format the result with the invariant culture so it keeps the dot. Adding a culture to double.Parse alone would still throw on overload text, so I'm not doing that.

A test should set a comma-decimal culture and check two things. A reply like "1.5" should give "1.5" for the default and 1.5 for the current value. An unreadable reply should give the overload value for both. Other places that format or parse these numbers with the current culture probably need the same check.